The ticket shop, item shop and monster detail screens throw a NullReferenceException whenever the scene has no GameObject named "AdfurikunMovieRewardUtility". This happens, for example, when a scene is opened straight in the editor, or on a build where the movie-reward object is not present. The code already checks whether the reward utility is null, but the exception is thrown before that check runs, so setup and the movie-reward callbacks stop partway through. These screens should keep working normally and simply skip the movie-reward steps when that object is absent.

In TicketsShopController, the start-up code, OnClick_MovieButton and the movie-finished handling all look up the utility with GameObject.Find("AdfurikunMovieRewardUtility").GetComponent<AdfurikunMovieRewardUtility>(). When no object has that name, Find returns null and GetComponent is called on it, which throws. Every one of these call sites then checks null != unity, so the intent is clearly to tolerate a missing utility. The crash happens one step before that check. In the completion handler it comes after TicketsCount++ and Save(), so the ticket is still granted before the exception is thrown.

The smallest fix is to put a null-conditional on the Find result, so that the chain gives null and the existing guards do their job. This works here because Find returns a real C# null when nothing matches, not a destroyed Unity object. The later comparison against unity goes through Unity's overloaded inequality operator, so a fake-null component is still handled. I could cache a serialized reference or use FindObjectOfType instead. That would change how the utility gets wired up on every screen, and I want to keep this change narrow. MonsterDetailController and ItemShopController use the same chain and need the same fix.

There is one edge case. OnClick_MovieButton sets MovieButton.interactable = false before the lookup. Whether the button comes back when the utility is missing still needs a look. A test should open each of these screens without the utility object, press the movie button, trigger the completion path, and check that no exception is thrown and that orientation and BGM are restored.